The spec job tests check that a spec linked to a project shows up in that project's spec list. They do not check that a spec can be found by name within a project. That search should return only the project's own matching spec. It must skip the project's other specs and any same-named spec that belongs to no project. Without this test, a scoping or name-matching regression could go unnoticed.

Today the test creates a "Lobby" spec and links it with LinkSpecToProject. It then confirms the spec appears in GetSpecsByProjectAsync and deletes the project. Nothing here exercises GetSpecsByProjectAndNameAsync, so the name filter and the project scope of that search go unchecked. I want to extend this same test because the project and its linked spec already exist. Writing a separate fact would mean rebuilding that setup.

The decoys need to catch each way the search could go wrong. A second spec, "Stair", is linked to the same project; it should fail the name match. A second "Lobby" is created but never linked; it should fail the project scope. Searching for the lowercase fragment "lob" also checks partial matching and probably case-insensitive matching. I use Assert.Single on the returned specs and compare its id to the original spec. That pins down exactly one result, not just "contains". The decoys are added before the project deletion, so the cleanup that follows still runs.